A player who is already logged in with Facebook keeps a stored session. On later starts, their list of in-game friends never picks up Facebook friends who began playing after that first login. The friends list stays frozen at whoever was playing when the player logged in. On each start with a stored session, the game should refresh the player's friends, so that newly joined friends show up.

Today the FacebookClient constructor finds a stored access token and runs LoadMeAndFriendsCr with an empty callback. That refreshes Facebook's side: the player and their Facebook friends. It never tells the game's server, so the cloud client's CachedFriends, which are the friends who also play, keep whatever the registration at login returned. The friend list only travels to the server inside the first login's registration, so a friend who installs later is never matched. I want the load callback, when there is no error and the cloud client has a valid user, to re-run cloudClient.RegisterUserCr with the cached me and the friend ids, fire-and-forget. That means the constructor needs the CloudClient, and GameDirector has to pass it in; it already builds CloudClient just before. Re-registering seems simpler than adding a separate friends endpoint, since registration already returns the matched friends. Skipping the call without a valid cloud user avoids registering someone who never finished the login flow.

The test should model this end to end in StartTests. Anna and Bob are Facebook friends. Anna logs in while Bob hasn't installed, and her CachedFriends is empty. Bob then installs and registers on the server listing Anna. After relaunching Anna with the stored session, her first cached friend is Bob Stone.